The payment screen's tender column shows every tender button in fixed positions, even for tenders the store does not take, which leaves gaps and clutter for cashiers. Only the tenders the store accepts should appear, one after another. The project must still build, and opening and switching tenders must keep working as before.

The payment form's code refers to the bare type name `Control` in two places. One is the loop that disposes the old tender controls (csh, crd, chk, cZunify, df and the rest) before a new payment, skipping any that are null. The other is the parameter of InitializeControl, which parents a tender control into panelControl3. With the tender panel reworked as a flowing Windows Forms panel, and with the designer code being touched around it, the bare name `Control` probably stops resolving to one type in this file. I still need to check exactly which name it clashes with. I qualify both uses as System.Windows.Forms.Control rather than adding a using alias. That keeps the fix local and leaves the meaning of any other `Control` in the file unchanged.

Alongside this, the designer moves pnTenders from a DevExpress panel to a FlowLayoutPanel and drops its ISupportInitialize call. Several dialogs' BeginInit and EndInit calls now target the editor's Properties. The behaviour should stay the same: the dispose loop still skips nulls, and InitializeControl still clears panelControl3 first. A test should open the payment screen and confirm that only the store's tenders appear, with no gaps. It should then switch between tenders and start a new payment, checking that the old controls are disposed and the new one is shown.